When a chart's legend control holds something other than a Legend and there is also no diagram control, laying out the chart panel crashes with a null reference. The panel should lay out cleanly in that case and simply use the available space.

Right now MeasureOverride calls EnsureChildrenControls, and if legend is null it measures diagramControl with the full available size. The comment explains that legend is also null when the legend control's content is not a Legend, so the diagram is supposed to take all the space. ArrangeOverride has a matching legend == null branch that arranges diagramControl at the origin with its DesiredSize. Both branches assume diagramControl exists. When the chart has no diagram control at that point, both dereference null and layout throws. Probably the other code paths rely on diagram == null checks, but these two early returns skip them.

I'll guard both calls with a diagramControl != null check and keep returning availableSize and finalSize as before. That is narrower than reordering the branches around the existing diagram == null check, and it leaves the legend-present paths alone. I'll also update the comment to say the diagram, if there is one, gets the space. A test should measure and arrange the panel with non-Legend legend content and no diagram control, expect no exception, and expect the returned sizes to equal the input sizes.